The date-formatting helper uses a constant named `dateLongFormatString_01` for the "dd.MM.yyyy" pattern. The name gives no hint of what sets it apart from `dateLongFormatString` ("dd.MM.yy"), and that invites mix-ups. Rename it so that it states plainly that it is the four-digit-year variant. Output must not change.

There are two neighbouring constants. `dateLongFormatString` holds "dd.MM.yy". `dateLongFormatString_01` holds "dd.MM.yyyy". The `_01` suffix says nothing about how they differ, so a reader has to open the literal to learn that the second one writes a four-digit year. The method that formats a full date uses it in both branches. For a local `DateTimeKind` it calls `ToString` directly, and otherwise it calls `ToLocalTime()` first. I'll rename the constant to `dateFullYearFormatString`, which names the one thing that sets it apart. I'll keep `dateLongFormatString` as it is, so the two-digit usage elsewhere is left alone.

This is a pure rename. The format literal and the branching on `dateTime.Kind` stay exactly as they are, so output cannot change. The constant is private, but I still need to search the file for any other references, probably none beyond these two calls. No other files change alongside this, but they need a look for anything that relied on the old name through reflection or copy-paste. A test should pin that a date in a year like 2024 formats as "dd.MM.2024" for both a Local and a Utc input. That confirms the four-digit year is unchanged and the UTC path still converts to local time first.